The WorkItems domain code imports namespaces it never uses, such as Intermediary, Contracts.Options and Contracts.ClaimActions. Those imports tie it to parts of the domain we want to drop. The code also needs to compile against the current Unity container package, whose namespace is Unity. The goal is imports that reflect only real dependencies, so the domain project builds cleanly after the dependency upgrade.

This file holds several namespace blocks for EvvaRex.SalesGear.Domain.Work.WorkItems, each with its own using directives. Two of those blocks import EvvaRex.SalesGear.Domain.Intermediary and Contracts.Options. The block that declares DataBlob also imports Contracts.ClaimActions and Contracts.Options. As far as I can tell, none of the types in these blocks reference anything from those namespaces. I'll confirm that with a build, not just a read. The surrounding domain files are moving off Microsoft.Practices.Unity and onto the plain Unity namespace, and they are shedding stale imports like Instructions, Transactions and Lists at the same time. This file should match.

I'm removing the unused usings rather than leaving them with warnings suppressed, because every leftover import keeps a compile-time link to code we may remove. DataBlob's block gets "using Unity". It probably uses container resolution or attributes from Unity, so that needs checking when it compiles. There is no behavioural change to test. The real check is that the project compiles with the new Unity package, and that existing serialization tests on the DataBlob JsonObject still pass.